The gizmo code in GoalArea that draws the path to the next goal uses opaque local names like `a` and `num`, plus redundant float casts. This makes the direction/distance math hard to read. Give the locals descriptive names without changing the drawn gizmo.

In the gizmo drawing method, when `nextGoal` is set and active, the code normalizes the vector from this transform to the next goal into `a`. It stores the distance in `num`, then draws ten rays whose colors are lerped from red to green by `i / 9`. Each ray starts at `num / 10 * i` along `a` and has length `num / 10`. The names say nothing about direction or distance. The `(float)i` casts add noise, because `i / 9f` and multiplying a `Vector3` by an int already promote to float.

I rename `a` to `direction` and `num` to `distance`, and drop the explicit casts. I keep the arithmetic in the same order, so the segments, colors and endpoints stay identical. The same cleanup applies to the other HUD and camera scripts with the same naming pattern, probably including Arrow, Compass, CameraArrow and SmoothFollow. This is a readability-only change, so no new test is needed. A quick look in the scene view should confirm that the red-to-green line to the next goal is unchanged.